Pipelines run from the pipeline builder, or from an analysis with no parent task, do not get loop checkpoints today. A long loop over Python V2 tasks cannot be paused after an iteration and resumed later, while the scenario path already supports this. Pipeline runs should checkpoint the same loops, bind the same outputs and support pause-after-iteration. This matters because otherwise a stopped long run loses its completed iterations.

ScenarioPathExecutionService already decides which loops to checkpoint. FindCheckpointLoops walks the payload and, for nested loops holding a V2 task, records only the loop its comment describes, keyed by loop Id so a loop with several V2 tasks is one entry. IsPythonV2 matches a "task" step type, ignoring case, with a python_contract config value. CheckpointOutputBindings collects the bindings of any CDP or NetWeaver step in the loop body, comparing engine type ignoring case. All three are private. The shared recorded-run path that pipeline runs now go through needs exactly these rules to build a checkpoint coordinator for PipelineRunSession. Copying them would let the two paths drift apart, so I am widening them from private to internal and leaving their bodies alone. That probably works because the callers sit in the same assembly, but I still need to confirm it.

The builder's own V2 artifact-persistence lookup goes away in favour of the shared path, so that path must reproduce the same behaviour. Tests should pin three things. For nested loops, FindCheckpointLoops returns the one loop its comment describes. A loop with two V2 tasks yields one entry. IsPythonV2 and the engine-type match ignore case.